Utilities for linear attributes are scaled wrongly after monotone regression and ACBC estimation. The stored utility of a linear attribute is its slope per level unit. However, the code that measures attribute ranges, and the code that sets extrapolation bounds, evaluate that slope on the transformed 0..8 scale instead of on the real level values. As a result, a linear attribute's range comes out the wrong size, and so does every rescaled utility. Importance-style comparisons and extrapolation limits are distorted as well. A linear attribute's range should be its slope magnitude times the spread of its level values.

When the betas are expanded, each linear beta is multiplied by 8 / (max − min) of the attribute's level values. The beta is estimated per unit of the 0..8 scale, so this multiplication converts it into a slope per level unit, and that is what gets stored as the utility. Two pieces of downstream code then treat that per-level slope as if it were still per 0..8 unit. The first is the extrapolation helper, which fills adMin and adMax. The second is the pair of range-summing loops that build dRangesSum. All of them pass the level-value extremes through TransformLinear and multiply by the absolute slope. The result mixes units: a 0..8 position times a per-level-unit slope. The range therefore comes out as 8 × |slope| whatever the real spread of the levels is. The stored comment on the expansion is also misleading, because it describes the slope as spanning the 0..8 range.

The fix is to stay in level units everywhere after expansion. In both range-summing loops I multiply the raw minimum and maximum level values by the absolute part-worth. Only their difference feeds dRangesSum, so the result is (max − min) × |slope|, and this holds even when level values are negative. I could instead divide the slope back by the 8 / (max − min) factor before calling TransformLinear. That would restore the same quantity indirectly and keep two unit systems alive. Dropping the transform is simpler and matches what the utility actually means.

For the extrapolation helper I set adMin to 0 and adMax to (maxLevel − minLevel) × |slope|. This makes the range start at zero, as the comment now says. I still need to check that consumers of adMin and adMax expect a zero-based range for linear attributes, and not absolute utility positions. The absolute value handles negative slopes. Equal minimum and maximum level values still divide by zero during expansion. That is unchanged, and the comment keeps warning about it. I also rewrite that comment to say that the beta is per 0..8 unit and the slope is per level unit.

A test should pin down the scaling end to end through MonotoneRegression.Estimate. It should use a table where the linear attribute, quality, has level values 1..3, so its range is two units, next to a part-worth attribute, price. The rescaling targets an average range of 2 across the two attributes, so |u[0]| × 2 plus the max minus min of the three price utilities should equal 4. Under the old code the quality term would have used a range of 8 × |slope| instead of 2 × |slope|, which is the failure the test guards against.